The 2015 detail dialog (ZobrazOkno2015) fills the shared person data before showing it by calling a helper in the UTILDZN library. That helper no longer fits there now that the shared routines are being reorganised. The dialog should get its data from the main shell window, so it still opens with the right number, surname and street.

Right now the dialog's init reads the optional parent and extra arguments. It then calls UTILDZN.Functions.ViacNaplnPUB2015 with uExtra and the trimmed string form of G_RODCIS. After that it builds the labels from G_RODCIS, G_PRIEZV and the owner's E_ULICA. Those labels are only correct if that fill call has populated the globals first. In this round, shared code is moving out of UTILDZN, Utilities and Global: the invoice and posting writers and OPERATOR now live in Uctovnictvo. The fill routine should probably become a method on the main shell window instead of a static in UTILDZN.

I could reference the new home statically. A late-bound Send to Global.Functions.oShellOkno fits better, because the dialog already talks to its owner late-bound through IVarGet. It also keeps the dialog from depending at compile time on wherever the routine ends up. I pass the same two arguments, so the behaviour stays the same.

The risk is that the method name is only checked at runtime. If oShellOkno is NIL when the dialog opens, the call fails. I need to check both. Other callers of the old UTILDZN routine still need a look.

A test should open the dialog for a known G_RODCIS and check two things: the shell method receives uExtra and the trimmed number, and the labels show the filled surname and street.